While the carrot attractor is active, the horse should swing upright toward 90 degrees. When its current rotation sits near the 0/360 wrap, it sometimes spins almost a full turn the long way around instead of the short way. It should always take the shortest turn.

In the carrot state, the attractor eases the horse's z rotation toward 90 degrees each update with Mathf.Lerp at 0.1, then pushes the Rigidbody2D upward. Unity hands back eulerAngles.z in the 0–360 range. Plain Lerp treats that value as an ordinary number. So a horse at, say, 350 degrees is pulled down through 180 instead of up across 360/0, which is only 100 degrees away. That produces the visible long spin. The existing comment already admits this.

Mathf.LerpAngle fixes this because it interpolates along the shortest arc and handles the wrap. I'd rather use it than normalise the angle into -180..180 myself. The result may come back outside 0–360, which is fine because assigning eulerAngles accepts it. A test should start the horse just below 360 and just above 0 and check that it moves monotonically toward 90 by the short path. I'll also update the comment. Similar wrap issues probably exist in other rotation code in the project and still need a look.